The Kalman filter wrapper repeats the same "is the native filter already disposed?" check in each property getter and in Update. Fold it into one place so every member refuses use after Dispose in exactly the same way, and stays consistent as members are added.

Right now the Value, Velocity and Variance getters each start with their own copy of the same guard. If mKalman is null they throw ObjectDisposedException with GetType().Name. Only after that do they dereference the result of Module1.GetKalmanValue, GetKalmanVelocity or GetKalmanVariance. Update does the same before calling mKalman->Update. Four copies of one check invite drift, for example a different message or a forgotten guard on a new member, and a missed guard here means touching deleted native memory.

I'll pull the check into a private unsafe ThrowIfDisposed helper in the class's other part, next to Update. Each getter and Update then calls it first. The behaviour stays the same: same exception type, same name argument, checked before any native call. A test should dispose the filter and then confirm that each of the three properties and Update throw ObjectDisposedException. It should also confirm they still return values normally before Dispose.